The battle setup code in BattleViewModel is hard to follow because of its scratch variable names. tmpPlayers holds the room's player list. plTem holds the player who owns a monster. tmpMosters, tmpMostersPvp and tmpMostersBot hold the rewritten monster-to-owner dictionaries, and "Mosters" is misspelled. ArenaService has the same problem with tempDay, which is really a day offset. Anyone reading the PvP team-cap check or the owner rewriting has to decode these names first. The wanted outcome is names that say what each value is, with battle and arena behaviour left exactly as it is now.

In the parameter-passing part of BattleViewModel, the room member list comes from args[5] in one branch and from args[3] in the PvP branch. It is stored in a local called tmpPlayers and then copied into RoomMembers. In the PvP branch, the same local is searched for the owner of each monster. The match is held in plTem and used to count monsters per PlayerTeam in teamCnt. Once a team already has 3, each further monster goes into notFoundOwner and an error message is shown. Later, the MULTI, PVP and bot cases each build a fresh dictionary that rewrites every owner value to "id/id", and then assign it back to UserMonsters.

Nothing here is broken in behaviour. The only problem is the names. "tmp" says nothing about what a value holds. plTem is cryptic, and "Mosters" is a typo that gets copied into three places. These blocks carry subtle rules, such as the three-per-team cap and the "id/id" format that StageClear splits on '/'. A reader should not also have to work out what the locals mean. So I rename tmpPlayers to roomPlayers, plTem to ownerPlayer, and the three dictionaries to monsterOwners, monsterOwnersPvp and monsterOwnersBot.

The code itself suggests a bigger cleanup. The three owner-rewriting loops are nearly identical and could become one helper. I am not doing that now. The MULTI and bot cases call SortMonster first and the PVP case does not, and the bot case also switches BattleInfo to MULTI. Folding them together would turn a pure rename into a change that could move ordering or behaviour. Keeping this to renames means it can be reviewed just by checking that each old name maps to exactly one new one.

I have to get scoping right. roomPlayers is declared with var in the first branch and only assigned, not redeclared, in the PvP branch, the same way tmpPlayers was. So both branches must share one switch-level scope, and the rename has to keep that relationship exact. The three dictionary locals stay distinct because they sit in sibling case blocks that probably share a scope. Reusing one name there could collide, which is why the Pvp and Bot suffixes stay. The error string passed to Run.ShowMsgError stays the same text, with only the argument's variable renamed.

ArenaService gets the same treatment. tempDay becomes dayOffset. It is still computed as dayCount * -1 / lstPvpTime.Count + 1 when dayCount <= 0, and is then passed to dt.AddDays. The integer division and the condition do not change. These are private locals, so nothing outside either method can refer to them. I should still search the project for any leftover use of the old names.

No new test logic is needed, but existing behaviour is worth pinning down. With four monsters owned by players on one team, exactly one should land in notFoundOwner. After setup, every UserMonsters value in the MULTI, PVP and bot cases should have the form "id/id". RoomMembers should be a copy, so changing the caller's list afterwards must not change it. For the arena, the computed start date for a few index and window combinations should match what it was before.